Each configured SQL statement in the database agent's settings is now a group. It has its own display name and can hold several monitoring statements and several scripts. The SQL Server monitoring loop does not handle this: it still treats each enabled statement as one query to run. Instead, every enabled monitoring statement inside every enabled statement should run against the server and come back as its own result, tied to both its group and its own settings. The portal shows, and acts on, individual monitoring statements by display name, so one result per group is not enough.

Right now `ExecuteSqlStatementsAsync` takes `connection.SqlStatements`, keeps those with `Enabled` set, and hands each `SqlStatement` to `ExecuteSqlStatementAsync`. That method opens a `SqlServerDataAccess` on the connection string and runs the statement. Under the new settings shape, a `SqlStatement` holds a list of monitoring statements, and each carries its own `Enabled`, `DisplayName`, `CommandType` and `ExecuteCommand`. The statement alone no longer says which query to run or what to name the result. So the loop has to go one level deeper, and the data access has to learn which monitoring statement it is executing.

The obvious inline fix is a `SelectMany` here that filters twice. But the same flattening is needed wherever a connection's statements are run: Azure SQL and PostgreSQL connections share the base connection type and its `SqlStatements`. The remote actions code also looks up a monitoring statement by display name. So I'll put the flattening on the connection as one method that yields pairs of parent statement and monitoring statement. The loop then deconstructs each pair, and every database type gets the same rule. I'm keeping the parent statement in the pair rather than passing only the monitoring one. The result probably needs the group's identity too, and the data access can decide what it copies from each.

Some cases need care. A monitoring statement should be skipped when it is disabled itself, and also when its parent statement is disabled. A group with no monitoring statements gives no results at all. Order matters: the comment says statements run one after another in configured order. With pairs, that means parent order first, then the order inside each group. The comment also says an exception stops the loop and throws away the results collected so far. I'm not changing that behaviour here, but with more queries per group it is now easier to hit. The debug log counts what it iterates, so its number now means monitoring statements, not groups, which is the more useful figure anyway.

Other things move along with this. `SqlServerDataAccess.ExecuteSqlStatementAsync` needs the extra parameter and has to read the command from the monitoring statement, which still needs a look. The PostgreSQL and Azure helpers probably need the same treatment. Some types this file names in full, `JobStatus`, `ServiceStatus` and `SSIS_SQL`, appear to resolve from namespaces already imported now. So I can shorten those references and drop the `SqlJobs.SpecificJobs` and `Libraries.Model.Jobs` imports, which should be checked against where the types actually live. A `LazyCache` import comes in as well for caching work elsewhere in the file.

The new remote actions service finds a statement by walking `connection.SqlStatements` and matching monitoring statements by display name. It has to agree with this enumeration, or the portal will act on a resource the monitor never reports.

Tests should fix the shape of the results. The PostgreSQL test host configures one group, "Checks", with two monitoring statements. "Sessions" should succeed, and "Backlog" raises an exception with a hint. A test should confirm two separate results named after the monitoring statements, that the failing one reports its error, and that the script in the same group is never run as a check. Further cases should cover a disabled monitoring statement and a disabled parent, each producing no result. A connection with a wrong password, and SQL Server addresses where nothing listens, should fail cleanly without taking down the host.